In the V2 billing code, the list built from DcRes as the distinct IdAluno values is called _idsResponsaveis. It holds student IDs, not guardian IDs, so the name misleads anyone reading the agenda filter. The name should match its contents, with behaviour unchanged.

The list is filled with DcRes.Select(x => x.Value.IdAluno).Distinct(). It is then used in the loop over LstAgendas to keep only agendas whose IdAluno is in that set and whose ID appears in dcAgendaLinhas. So the code matches students, but the name says "responsáveis". In a billing flow that really does handle guardians elsewhere, a reader could easily think the filter works on guardians. Renaming it to _idsAlunos fixes that. I considered keeping the name and adding a comment instead, but the rename is cheaper and cannot drift out of date.

This is a purely local rename. The variable is a local in this method, and the only uses I know of are its declaration and the Contains check, though I should confirm there are no others. Nothing outside the method depends on the name, and the selection, Distinct and filter conditions stay exactly as they are. No new test is needed beyond existing coverage that the same agendas are still selected.